When the scene light is hidden with a fade-out duration, the light should dim smoothly over that time and then go away. Right now the fading path does not work as intended. A gradual fade matters so the lighting does not pop off abruptly.

The method just above already starts `_light_task` with `_HideSceneLight(duration)`, but that coroutine body is missing, so the timed hide cannot run. I need an iterator that reads the light's starting intensity and scales it down linearly with elapsed `Time.time` until `duration` has passed, yielding once per frame. Afterwards it destroys the light's GameObject and clears `_light_obj`. The immediate `HideSceneLight` stays available for the no-fade case.

Edge cases: the light may be destroyed or replaced while the fade is running, so both the loop condition and the final cleanup check `_light_obj` for null. A duration of zero or less skips the loop and destroys at once, so there is no division by zero. A test should check that intensity falls toward zero over the duration, that the light is gone afterward, and that clearing `_light_obj` mid-fade does not throw.